Nothing in the test suite checks the editing rules for a collection schedule's rule list. Two cases matter. Adding a second single-instance rule, such as a second minimum purchase, must be refused. Naming the same customer group in both an include and an exclude rule must also be refused. A new group must clear the error. Without coverage, loyalty program configuration could silently regress.

The tests already build programs through store.AddProgram with rule tuples, and then look up the CollectionScheduleModel by name. Entries are created with store.Model.GetNewItem, and validation errors are read through the model's indexer by property name. I want one test that sets up a schedule with a minimum purchase of "20" and an IncludeCustomerGroup for a fresh GUID group. It then creates two more entries on that schedule: a second MinimumPurchase, and an ExcludeCustomerGroup naming the same group. I'm using GetNewItem and not GetNewItemAndInsert, so the check runs on items that are being edited, which is how an editor would surface it. Probably the validation already looks at the schedule's existing entries by CollectionScheduleID.

The test pins down where each error appears. For the duplicate rule, the error sits on CollectionRuleProperty and starts with "Rule indentifier", spelled as the model spells it. For the conflicting group, the error sits on ValueProperty and contains "Customer group already". I match message prefixes and fragments, not full text, so small wording changes don't break the test. The last step changes the exclude value to a new GUID and asserts the Value error is empty. That proves the check compares the actual group and doesn't reject every exclude rule.